The Info menu opens as soon as the player reaches the main screen, although the first tutorial quest's reward says "정보 메뉴가 열렸어요!". It should stay closed until that reward is claimed. Once claimed, it should open on the Status tab.

The quest tests that need late-story unlocks currently inject them by search-and-replace on the escaped JSON text of the saved preferences. That breaks whenever the save's formatting changes. Those tests should give the player late unlocks the way a real player would get them: through the game's own restore, where the server hands back a save that is applied at the next start.

Today the tests' `Unlock` helper reads playerprefs.json as raw text and splices keys into the escaped `\u0022unlockKeys\u0022: [` fragment, with a special case for an empty array. It depends on the exact escaping and spacing the game happens to write. It also goes behind the game's back, and the game probably holds or rewrites its records in ways that can undo a file edit. The game already has a restore flow: a "recover" response whose `msg` carries all ten records. I would rather drive that, so the test exercises a path real players use.

For `Unlock` I read the saved strings and parse each of the ten records: User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement and Unlock. Each goes under its lower-camel name, such as `unlockRecord`. I append the wanted keys to `unlockRecord.unlockKeys` and post a response object with category "recover", success true and the records as the msg, through "db responses/{uid}/restore". The restore applies at the next start, and the callers already begin their next run with "wait 1", so the order holds.

I keep every record as it is saved, apart from the added keys. A partial restore would wipe quest progress and make later assertions meaningless. Adding with `AsArray().Add` also covers both the empty and non-empty array cases, so the special case disappears. The mini-game tests build a save the same way, so the restore shape matches there too.

The gameplay change is that the Info menu becomes gated behind `UI_Info`, which the first tutorial quest's reward grants. That has knock-on effects in this file. The achievement and mastery tests reach the menu only through `Unlock`, so they must now also pass `UI_Info`. Otherwise "tap InfoButton" would find nothing to open. The book and status test taps InfoButton right after research, so it first has to claim the first quest and close the notice and the next quest's detail. For that reason I lift `claim` and `close` out of the tutorial test into static fields that both tests share. Whether the gate lives in the unlock list, the button's active state or the UI itself still needs a look on the game side. The tests only observe that InfoUI does not become active.

In the tutorial test I pin down both sides of the gate. Before the reward, tapping InfoButton leaves no active InfoUI: the output should read "error: no active object InfoUI" directly before the ResourceViewer dump. After claiming and closing the popup, tapping InfoButton shows InfoUI with its toggles and Status checked ("InfoUI\n  toggles\n    Status [x]"). Then I close it with InfoUI/closeButton so the rest of the script runs as before. The close matters: an open InfoUI could cover the quest element and change which object the next taps reach.

Edge cases are few. I take the lower-camel names from the first character, which works for every record name here. If a record is missing from prefs, the parse fails loudly, which I prefer to a silent bad restore. The existing assertions on quest keys and on the final TouchGuide output should stay unchanged. If they did not, that would show the extra InfoButton steps disturbed the flow. Because the fragile string-replace path is gone, I also drop the `Regex`-free text handling from `Unlock` and add the System.Text.Json.Nodes import it now needs.